Renaming a tag has two problems. If the tag is used in a bookmarked search, cancelling the rename dialog still shows the "タグを変更できません" warning, which confuses users who only backed out. A confirmed rename should also save exactly the group's current tags, with only the renamed tag's name changed, so the stored tag list always matches what the user sees.

The change-tag command opens the input dialog and then calls searchBookmarkTag(tag.Name) whatever the dialog result was. So a cancel on a bookmarked tag still shows the exclamation message box. The fix is to check the bookmark only when result == true. A cancel then falls into the else branch, and its inner result == true test skips everything. Cancel becomes a plain no-op.

On a confirmed rename, the code mutates tag.Name, replaces ox[tmp], swaps in a new collection and raises OnPropertyChanged("TagListList"). Only after all that does it persist by re-reading TagListList[idx]. The saved list therefore depends on tmp pointing at the right slot and on whatever the property-change notification triggers. I'd rather build the saved names first, from the untouched ox, by identity: each entry that is the tag being renamed maps to inputDialogVM.Text, every other entry keeps its Name. I then call tagXMLManager.setTag before touching the UI. I'm not reordering the TradeXMLManager.ChangeTag call. A test should check that cancelling shows no warning and leaves the XML alone. It should also check that a confirmed rename stores the group's list with only that one name replaced and the order kept.